When an updater argument ends in a backslash (e.g. a target folder such as "C:\Program Files\My App\") or has backslashes just before a quote, the updater reads it back wrong. Each value should reach the updater exactly as given, whatever quotes, spaces or trailing backslashes it holds.

AddArgs quotes a value when it is empty or holds a space, tab or double quote. Inside the quotes it only turns each quote into backslash-quote. By the Windows command-line rules, backslashes count as escapes only when a quote follows them. So a value ending in a backslash gets its closing quote escaped, and the argument runs into the next one. A run of backslashes before an inner quote also collapses when parsed. That is what breaks a target directory that ends in a separator.

The fix follows those rules. Before every quote I double the run of backslashes right in front of it and then add the escaping backslash. I also double any trailing run of backslashes, because the closing quote follows them. Two regex replacements express this briefly. Backslashes anywhere else stay as they are. The test should start a real process and check the arguments it receives. The test values are the trailing-backslash target, a WebLink with backslash-quote pairs, empty values, and a spaced path.